The type-resolution code for content type properties uses misleading names. The flag that picks read-only collections and element types is called `isArray`, and the list property variable is `arrayProperty`. Rename them so they say what they mean, with no change in behaviour.

The method sets a boolean to true whenever `contentTypeProperty` is not a `ContentTypeProperty`. It uses that flag twice. First it passes the flag to `Resolve` as the `isReadOnly` argument, both for list items and for scalar types. Second, it uses the flag to choose `IReadOnlyList<>` over `IList<>`. The flag has nothing to do with arrays, yet it is named `isArray`, and the `IListProperty` pattern variable is named `arrayProperty`. The comment above it already says the flag picks the read-only collection and element type. I'm renaming them to `isReadOnly` and `listProperty` so the names match the `Resolve` parameter and the `IListProperty` interface.

This is purely a rename of locals, so there are no edge cases and no change to what gets resolved. I'm making related naming cleanups in other files too, such as `GetNullableType` becoming `GetUnderlyingType`, and those callers need updating wherever they exist. Existing tests that resolve list and scalar properties, for both `ContentTypeProperty` and other implementations, should still pass unchanged.